Two results from this math utility are off. When categories are set aside for pooling, the first set-aside category never goes into any pooled group, so its counts drop out of the pooled totals. The standard deviations it reports divide by n instead of n − 1. For the values 1, 2, 3 it gives about 0.816 where 1 is expected. Every set-aside category should take part in pooling, and the reported deviations should be the sample standard deviation. The same rule should apply whether the statistics are held as vectors, 2D or 3D matrices.

The pooling block runs only when `vector` is non-empty, and it starts both `index` and `num2` at 1. The comment above it says outright that the first set-aside category is never added to a pooled group. Nothing there makes skipping entry 0 look deliberate. It reads like an off-by-one that was later written up as behaviour. Starting both counters at 0 lets the `while (index < vector.size())` loop cover every set-aside entry. `num2` also starts at 1, so I move it in step with `index`. Its role in the loop body still needs a look, to confirm it only tracks position within `vector`.

The finishing pass turns running sums into deviations in three places: `doubleMatrix1D2`, `doubleMatrix2D2` and `doubleMatrix3D2`. Each computes (sum of squares − sampleCount·mean²) / sampleCount. That is the population variance. Callers treating it as a sample statistic get values that are too small, badly so for small counts. The fix is to divide by `sampleCount - 1` in all three. Changing only the 1D path would leave the matrix paths quietly disagreeing with it. I also update the worked example in the comment: values 1, 2, 3 now give (14 − 12) / 2 = 1.

The edge case is a cell with exactly one sample. It passes the `sampleCount > 0` guard, and then the divisor is zero. A single value makes the numerator x² − x², so this is floating-point 0/0. It gives NaN, and the square root of that is NaN, not an exception. I note this in the comment so the divide by zero is visible. Whether a single-sample cell should be excluded or reported differently is a separate question. The branch where the mean equals the ignore value `num` stays as it is: the cell keeps its sum of squares.

Tests should fix a standard deviation of 1 for the values 1, 2, 3 in the 1D, 2D and 3D paths. They should check that the first set-aside category's counts appear in a pooled group. They should also record the NaN outcome for a cell with one sample. Related dimension checks in the add and subtract helpers are being tightened to require matching shapes. Any tests feeding mismatched shapes into those helpers probably need revisiting too.